Two patient-handling problems in this controller need fixing. When a patient's residence is copied during a move (the two flows that build a new residence from the last one in the old ICU), the old residence stays live. The patient then has two active residences. Separately, saving standard patient data recomputes the birth date from the age on every save. An unchanged age therefore drifts the stored birth date to today's date minus N years, and a missing age wipes it. Only one residence should stay active, and a stored birth date should survive edits that don't actually change the age.

In the two move flows, the code builds `newRes` by copying fields from `lastResOldICU`, including its deletion fields, and adds it to `PatientVisitResidences`. Then it saves, and `lastResOldICU` is never touched. Both rows stay undeleted, so anything that picks "the current residence" can see two. The comment I'm leaving points to PatientVisitChangeVentilator, which already handles this by replacing the old row. I'll do the same here: mark `lastResOldICU` as deleted, stamp `DeletionDate` with now and `DeletionUserId` with `_userId`, and do it before the existing `SaveChanges` so both writes go in one save. I'm keeping the soft delete rather than removing the row, because history matters.

In `EditStandardPatientData`, `birthDate` is null unless `Age` has a value, and it is always assigned. I'll load the patient first. I'll overwrite `BirthDate` only when an age is sent and either there is no stored birth date or `CalculateAge` of the stored date differs from the sent age. A null age then leaves the stored date alone.

This only works if `CalculateAge` is correct. Right now it only subtracts years, so someone born later in the year reads one year too old and would trigger a needless rewrite. That helper needs the birthday-not-yet-reached correction. Tests should check that after a move exactly one residence for the visit is undeleted. They should also check that re-saving a patient with the same age keeps the exact birth date, that a different age changes it, and that an omitted age leaves it unchanged.